When applying a matched radial presentation fails, the map layout transaction is rolled back and then committed anyway. Every presentation dialog follows this same pattern. The layout should be committed only when the whole apply step succeeds, so that a failure leaves the rollback as the final word.

Right now the apply method wraps its work in try/catch/finally. On failure the catch calls presentationLayer.Map.Layout.RollbackTransaction() and reports through GuiTools.HandleUnexpectedException. The finally block then calls CommitTransaction() on that same transaction anyway. The comment in the finally block admits this: commit runs on both paths. A commit after a rollback is contradictory at best, and it may act on a transaction that no longer exists or finalize a half-applied layout.

My fix is to drop the finally and call CommitTransaction() as the last statement of the try, right after presentationLayer.Presentations.MatchedRadial.Activate(). I prefer this to adding a success flag checked in the finally because it is simpler. The other presentation dialogs (Pictogram, Portfolio, Symbol, Radial, Delaunay, StarDistances and so on) share the bug and need the same treatment, including removing comments that describe the old order. A test should check that a throwing Activate produces a rollback with no commit, and that success produces exactly one commit.